The world map reacts to a click before it knows where the player's cursor is. Input carried over from the previous screen or arriving at load can open a feature by accident. The map should act on clicks only after a real cursor position has settled, and the blueprint test should reflect that.

The test AMapFeatureShowsItsBlueprintOnceItsLevelIsFinished saves five finished levels and then immediately runs "click Map/World1/Feature1" followed by "show". It expects the MapGUI/BluePrint title "Anima shard" and its description, then checks that "key Space" with two frames hides the blueprint again. Once the map starts depending on a known, settled cursor before it handles clicks, that bare click probably does nothing. The test would then fail even though a real player, who always has a cursor on screen, sees the blueprint as before.

I am not going to add a special bypass for the test harness. Instead I will make the test behave like a real player. It places the cursor with "cursor 100 100" and lets "frames 2" pass before the click, so the map has registered the cursor first. The assertions stay the same. That way the test still pins down that a finished level's feature shows its blueprint and that Space dismisses it. Other map tests that click straight away probably need the same setup, and I still need to check them.